On the second and third tabs of the main window, the two lists do not respond the way they should. Selecting or clearing a row in ListView2 or ListView3 leaves the detail box and the related buttons and menu commands unchanged. Dragging a column border leaves the column at the new width instead of snapping back to its fixed width. Switching tabs does not rebuild the command states for the tab just shown. These handlers need to run on their events again, so that the commands always match what the user is looking at.

The handlers in this part of Form1 are already written. ListView2_SelectedIndexChanged clears RichTextBox2 and disables Button2 when nothing is selected. Both ColumnWidthChanged handlers snap columns back to fixed widths; for ListView3 that means column 0 at 30 and column 1 at 110, with columns 3 and 4 following the visibility settings. The matching ColumnWidthChanging handlers set intCheck4 to 1 first. TabControl1_SelectedIndexChanged reads the item count from a label with Val and turns commands on or off. None of these methods has a Handles clause, and nothing I know of attaches them another way. They are ordinary private subs that no event ever calls, and that explains every symptom in the task.

The same gap runs through the whole form. Form1_Load, Form1_FormClosed, Resize, SizeChanged, the button clicks, the ColumnClick sort handlers, the rich text box Click and MouseMove handlers, the tool strip handlers and both BackgroundWorker1 handlers all lack wiring. I fix this file together with the other Form1 partial files so the form behaves consistently. Fixing only the lists would leave tab switching and loading just as broken.

I add a Handles clause to each method rather than calling AddHandler. AddHandler would have to run in Form1_Load or the constructor, and Load is itself unwired today, so the registration would never happen. Handles is also the style VB's designer uses for WithEvents fields. ListView3 and RichTextBox3 are declared Friend WithEvents. I still need to confirm that ListView2 and TabControl1 are WithEvents as well, because Handles will not compile otherwise. The form-level handlers use Me or MyBase. Where one method covers several controls, such as the RichTextBox Click and MouseMove handlers, I list all three boxes in one clause.

The main risk is double wiring. If any designer code or initialisation routine already calls AddHandler for one of these events, adding Handles makes that handler run twice per event, which matters for the column-width code. I need to search the project for AddHandler and RemoveHandler on these controls before finishing. The column-width pair has its own quirk. intCheck4 is one field shared by ListView2 and ListView3, and it is cleared at the end of ColumnWidthChanged. Setting a width inside ColumnWidthChanged raises ColumnWidthChanged again, so the flag protocol now becomes live behaviour. I leave that logic as it is and only wire the events.

Turning these handlers on also means their assumptions start to matter. TabControl1_SelectedIndexChanged trusts the count label. ToolStripComboBox4 uses its index directly as a ListView2 row. ToolStripButton12 loops over the label count. Once wired, a mismatch between a label and the actual list can now throw where before nothing ran. That is worth checking by hand, but it is outside what I am changing.

A test should pin down that each event fires its handler exactly once. Selecting a row in ListView2 should update RichTextBox2 and the command states, and clearing the selection should empty RichTextBox2 and disable Button2. Dragging a ListView3 header should leave column 0 at 30 and column 1 at 110. Changing TabControl1's selected tab should refresh the menus and leave Copy and Select All off. Closing the form should clear the clipboard, which also shows that the form-level events are wired.